The calculation kinds are spelled inconsistently across the add-in. Today the same kind goes by several names: Calculation, Member, Set, NamedSet and NamedDimensionSet. This makes it easy to test for the wrong kind and hard to read the code. Each kind should have one clear name, so that calculated measures, calculated members and calculated sets are always told apart the same way and behaviour stays unchanged.

In the calculations dialog view model, plain measure calculations are identified by CalculatedMemberType.Calculation. That value is used by the parameterless-style constructor that opens a new calculation with no location and no DAX option. It is also used by a visibility property that shows a control only when the associated cube item cache is not a MeasureGroupCache. The save path uses it too: when the member is not a real calculated member, NameInCube and Name are set to the FullyQualifiedName. Elsewhere the model says Member and Set, and the named set code says NamedSet or NamedDimensionSet. I am moving everything onto CalculatedMeasure, CalculatedMember and CalculatedSet.

In this file the change is only the three uses of Calculation, which become CalculatedMeasure, with the logic left as it is. The risk is semantic. I need to confirm that each old value maps to exactly one new value, and that no stored or serialized enum name or number changes meaning; that still needs a look. A test should pin down that a new plain calculation still gets the FullyQualifiedName as its Name and NameInCube, and that the visibility rule is the same as before.